The measurement code still refers to property-name constants through `PropertyNameConstants_Fields`, and it still carries imports it no longer uses. The constants should be referenced through `PropertyNameConstants` everywhere, with stale imports dropped, so the PWR code reads consistently and builds against the constants type.

In this measurement class, `resultsReady()` fires a property change keyed by `PropertyNameConstants_Fields.POWER_ENERGY_POWER_LOSS_RESULTS`, and the file imports `beltara.api.tds.core`, which nothing here appears to use. The same `_Fields` pattern runs through the other PWR sources: the reset counter, the math destination setter, the log file names and the SOA messages all use it. So this is a project-wide move to `PropertyNameConstants`, and I make it in every file together rather than leaving a mix.

I only change the qualifier. The constant name, the null old and new values and the event path stay exactly as they are, so listeners keyed on this property see no change. I remove the `beltara.api.tds.core` import on the assumption that it is dead. A build will confirm that, and so will a check that no other `_Fields` references in the project point to this type. A test should fire `resultsReady()` and assert that the listener receives `POWER_ENERGY_POWER_LOSS_RESULTS`.